The gateway's exception types disagree on what their constructor parameters are called. Services in the PDC area throw GatewayServiceException using `message:` and `coreLog:`. Configuration code passes `coreLogLevel:` to GatewayConfigurationException. Other callers rely on positional order or an `ex:` name. Logging is moving toward a common logger abstraction, so these exceptions should take one consistent set of names for the log message, the logger and the log level. Callers should state the log level explicitly. Without this, call sites keep drifting, and every rename breaks builds in scattered places.

In this file, each catch block in AddComponent, RemoveComponent and AddComponentData first logs at Critical through mCoreLog. It then throws a GatewayServiceException, passing the same text as `message:`, the logger as `coreLog:`, `logLevel: LogLevel.Critical` and the caught exception as `innerException:`. The exception's constructor is being reworked so its parameters say what they are: the string is a log message, and the second argument is a general logger rather than specifically the core log. Because these call sites use named arguments, they no longer compile once the names change. They must switch to `logMessage:` and `logger:`, while `logLevel:` and `innerException:` stay as they are.

I could drop the names and pass the arguments positionally, as the component manager service does. Here, though, I keep named arguments so each value stays self-describing and the call sites remain readable. The other PDC service that catches GatewayStorageException needs the same rename. GatewayConfigurationException callers move from `coreLogLevel:` to `logLevel:`. Callers that relied on a default level, or passed `ex:`, now give LogLevel.Critical and the inner exception explicitly. That suggests the level may no longer be optional, but I still need to check the exception's signature. Any remaining callers in other projects still need a look.

Each of these catch blocks also logs the same message at Critical just before throwing. The exception receives the logger and the level too, so this is probably a double log. I am leaving that behaviour alone here. A test should build the exception with a mock logger and check that it keeps the message and inner exception and logs at the requested level.